The navigation handlers in the timesheet and payroll view models give their locals generic names such as dictionary, obj, list and flag. A reader cannot tell what each one holds. The names should say what the values are, and behaviour must not change, so the code is easier to follow and review.

In this view model, the navigation handler checks that the parameter is a Dictionary<string, object>. It then binds it again through a pattern variable named dictionary, and reads "CrewDetails" and "SelectedAction" from it with as-casts. The name only repeats the type. A sibling handler calls the same incoming bag obj, and other methods use list or flag for crew lists, save items, tracker details and a can-save result. I am renaming these to what they carry: parameters for the navigation bag, and crewList, itemsToSave, timesheetDetails, trackerDetails, allowances and canSave elsewhere. I chose parameters so it matches the other handler that takes the same kind of bag.

The redundant outer type check is tempting to collapse, but I am leaving it alone to keep this rename-only. The indexer still throws when either key is missing, and a value of the wrong type still becomes null. Nothing about that changes, so existing tests should pass as they are. If I add a test, it should pin down that CrewDetails and _saveAction are taken from the dictionary when it is passed in.